Pressing Escape to return to the main scene does not land the player where they came from. From a card scene the day list should open at the current day with its content window on top. From the read scene the read list should open at the book just read. Today neither happens correctly.

Right now, returning from a card scene sets executeMethodAfterLoad to "ShowDayContent" but passes content.DayId as the param. MainShow.ShowDayContent takes a DayContent object, as its own test shows. So the string does not match what the method expects, and the day content window probably never opens under the day list. For the read scene, the handler asks for "ShowReadAfterRead" with the readId. The main scene should instead open the read list positioned at that book, and ShowReadList is the method that does this. I pass the whole DayContent and switch the read case to ShowReadList. I keep the rule that the method name and param are set before loadSceneAsync starts, because ScenesManager reads both after the load.

The test helper Receiver.ShowReadAfterRead now has no use and should go. The tests should build the real MainShow after the load, not a Receiver. From the read scene, they should check that ReadListWindowContral.readId is "7". From a card scene, they should check that DayListWindowContral.dayId is "3", that DayContentWindowContral has the same DayId, and that the content window is parented under the list. Both cases should also wait for executeMethodAfterLoad to clear.